The Help button in the dialogs tries to open a named topic inside the language's help file, in both Chinese and English modes. When that topic path does not match what the file contains, Help fails to land on a usable page. It should instead open the right language's help file reliably.

Today button_Help_Click builds the path from Application.StartupPath and, depending on Form1.LanguageFlg, either HelpFilePathch or HelpFilePathen. It then calls Help.ShowHelp with HelpNavigator.Topic and a hard-coded page: @"编辑\数字联系人.htm" for Chinese, @"Edit\RX Group List.htm" for English. Those topic strings have to match the layout inside each compiled help file exactly. When they don't, Help can show an error or a blank page instead of help. I'll drop the topic argument and call the two-argument ShowHelp, which just opens the file. The language choice stays the same. I'll also reword the comment, which currently mentions the topic.

The channel, DTMF, emergency-system and scan-list dialogs have the same hard-coded topics, so they need the same fix. Otherwise some Help buttons would behave differently from others. A test could check that clicking Help in either language mode tries to open the right file and passes no topic.